The main SolraTix file carries `using` directives for namespaces it no longer draws on, such as Bazsazi settings, sanad selection, languages, reception create and Tolid business layer. That clutter hides the file's real dependencies and ties it to namespaces that may move or vanish. Only the imports the file actually uses should remain.

This file opens with a long list of `using` directives. Several of them appear to be leftovers: AccountingDal.Settings.BazsaziData.Bazsazi, PacketParser.BusinessMethodType and its Reception.Create child, EntityCache.Business.Accounting.SanadSelection, PacketParser.Languages and PacketParser.BusinessLayer.Tolid. Neighbouring files in the same namespace are being trimmed the same way, and one of them is renaming a SanadType value. So this file should import only what it resolves.

I will drop only directives whose namespaces the body probably no longer uses. I will keep SolraTix.Tolid, since its name differs from the removed PacketParser.BusinessLayer.Tolid. The real risk is extension methods or types that are reachable only through one of these namespaces. Before deleting each one I still need to search the body for types from it. The check is a clean build of the project with no new errors and no behaviour change.